The Disc setup dialog still uses its own names for button modes, the skin style and input actions. Other setup dialogs, such as Machine, date/time and Video, use different names again for the same ideas. The goal is for every dialog to use one shared set of names for these things. Once the shared enums settle on that set, this dialog has to use it so it keeps building. It should look and behave exactly as it does now. The arrow buttons should still step their values when left or right is pressed on them, and the labelled buttons should still show their text.

The Disc setup dialog builds three pairs of arrow buttons: scan interval, default timeout and title query timeout. Each button has an empty label and an arrow icon, and its mode is set to UIDEButton.ButtonMode.BODY. The labelled buttons are the default action, the two "Manage" buttons and "Eject All", and they use ButtonMode.MAIN. The border background is applied last with UISkinStyle.DEFAULT. In PerformAction, the shared UIDialog.PerformAction runs first. If the message is still unhandled and its direction is PlayerActionDirection.PRESS, a focused decrease button reacts to PlayerAction.MENU_LEFT and a focused increase button reacts to MENU_RIGHT. Either case calls the matching Decrease or Increase method and marks the message handled.

The trouble is the naming, not the behaviour. The sibling dialogs say the same things in other words. Machine uses PushButton and StaticButton, Video uses Simple, Activated and UIMoveLeft, and the date/time dialog uses EXEC and Key_UP. The shared enums are being cut down to one set of names: Image and LabelSouth for button modes, Dialog for the skin style, Down for the key direction, and Cursor_Scroll_Left, Right, Up and Down for the actions. Each dialog needs to move onto those names. The job here is a translation that keeps the meaning of each value.

I could keep the old names as aliases in the enums and leave this dialog alone. That would keep this dialog's spellings, and every other dialog's, alive next to the new ones, which is the drift this work is trying to end. So I'll change the call sites to the shared names instead.

Each mapping needs care. BODY is only used on the icon-only arrow buttons, so it maps to Image. MAIN is only used on buttons with a text label and no icon, so it maps to LabelSouth. I should check that LabelSouth still draws the label visibly when no image is passed. The default action button sets its label after ConfigureButton, from Config.DiscDefaultAction, so that text must still appear. For the background I need to confirm that UISkinStyle.Dialog gives the same look that DEFAULT gave this dialog. The direction matters most. PRESS has to become the key-down edge and not a repeat or release event. Otherwise one press could step a value twice, or not at all. I'll check what Down means in the shared input code before I rely on it.

The control flow in PerformAction stays as it is. The shared handler still runs first, the Handled flag still guards the stepping, and each branch still checks both the focused control and the action. Stepping probably only fires because the shared handler leaves left on a decrease button and right on an increase button unhandled. The scan-interval decrease button has no west peer, so that fits, but it depends on peer setup that I'm not touching. The other dialogs and any other users of the shared enums need the same renames. Those are being changed as part of the same work.

A test should check that left on a focused scan-interval decrease button lowers the interval exactly once per press and marks the message handled. Right on the increase button should raise it the same way, and the other two pairs should behave alike. Left on an increase button should not change any value. The test should also confirm that the icon-only arrow buttons and the labelled buttons render as before, and that the dialog background looks unchanged.